The screenshot component and the other listeners compare against differently named "no notification" members of NotifyType (None here, NONE elsewhere). Every place that means "no notification" should use the single sentinel, so the code builds and unset entries are still skipped.

Right now the screenshot component walks its notifs array in both the enable path and OnDisable. It skips any entry whose notif is NotifyType.None and registers or removes OnScreenshotEvent for the rest. Another listener checks waitForNotify against NotifyType.NONE. So the enum's "no notification" value is being spelled more than one way. As that sentinel settles on Null, these comparisons have to follow or they stop compiling.

I'm only changing the comparison to NotifyType.Null in both loops and updating the comment to match. Both loops need the same skip rule. If they differed, OnDisable could try to remove a listener that was never added, which the comment warns about. Other uses of None or NONE in the project still need a look, including inspector-serialized values, since a renamed member may map differently if its numeric value moved. A test should confirm that entries left at Null register nothing, and that enable then disable leaves no listener behind.